When a request arrives and its proxy client cannot be resolved, or the client's remote base address or the request path cannot be turned into a valid URI, the failure skips the error handling that covers authentication and forwarding. These setup failures should be handled and reported the same way as other failures in handling a proxied request.

Right now the handler resolves the proxy client with GetProxyClientOrThrow. It then normalises RemoteServiceBaseAddress with EnsureEndsWith("/"), builds baseUri and requestPath, and logs "{clientId}->{requestPath}". All of this runs inside the outer try but before the inner try. If the client lookup throws, or the Uri constructor rejects the address, the exception never reaches the inner catch. It falls through to the outer one, which probably treats it as a more generic failure. The inner catch is where I want these cases handled, next to the AuthenticateAsync call.

The simplest fix is to move the whole setup block into the inner try rather than wrap it in its own try/catch, which would duplicate the inner handlers. I still need to check that nothing after the inner try, such as the outer catch, a finally, or later code, reads clientId, remoteServiceBaseAddress, baseUri or requestPath, because those become scoped to the inner block. A test should send a request with an unknown or missing client and another with a malformed base address, and check that each gets the inner handler's response. It should also check that no "{clientId}->{requestPath}" log line is written when resolution fails.